Several UI tests open the program offline with a forced drive type and version. Each one repeats the same three steps: start fresh with the arguments, pick a port, click Connect. That setup is copied across the layout and start-up test classes. The copies are noisy and easy to let drift apart. I want one shared way to do an offline connect so each test states only its arguments.

Right now SpeedControlPacketsPerView, MotorInterfaceMainPacket and UnitsConvertCountsToTheSelectedRange each begin by calling Start(True, ...) with their flags, then PickPort(), then Click("btnConnect"). OfflineSpeedControlShowsItsDefaults and OfflineMotorInterfaceShowsTheMotorView in StartTests do the same. The helper module App already has connect helpers that end in Click("btnConnect"), and Reconnect for a restart that keeps settings. There is nothing for a fresh start with a forced drive type. I'll add ConnectOffline(ParamArray args() As String) next to them. It forwards args to Start(True, args), then picks the port and clicks Connect, so the order stays exactly as it is in each test today.

A ParamArray keeps the call sites reading like the command line. That covers "-U", "-v3.0.05", "-p", and also the theory's version string passed through as a variable. Each test's assertions stay untouched. Only the three setup lines collapse into one call, so the tests themselves pin the behaviour. They should pass unchanged, and any failure would point at the helper's ordering. While I'm touching things, SPI_GetIniInfo and SPI_WriteIniInfo have locals that are declared but probably never used, such as j, iPos and mnuFItem. I'll remove them to quiet warnings, but I should confirm that neither body references them first.